Rewarded videos and interstitials do not work end to end. Nothing starts the ad services when the game boots, and a shown video's outcome never gets back to the caller. Players must be paid once for a fully watched video, and interstitials must reach the ad network.

Lorsalio.Ads already offers IsRewardedReady, ShowRewarded, ShowInterstitial and RewardedFullyWatched, plus the report entry points AdIncentivisedVideoComplete and AdInactive. The loader never calls Initialise after HLPropertyStore.Load, and nothing connects the network's SDK to those reports. I'll add the Initialise call at boot. I'll also add a MonoSingleton manager that starts the SDK in Awake and, when a video closes, reports completion and then inactivity. I keep it a component rather than letting Lorsalio.Ads call the SDK directly, because device plugins report back to objects by name. For that reason I'm also adding a controller that forwards those messages.

The order matters: completion has to arrive before AdInactive so the callback sees success. A video closed early sends only AdInactive. Lorsalio.Ads probably keeps static state, so the test resets m_enabled before Initialise. The test should pin readiness, exactly one successful callback, RewardedFullyWatched, and one interstitial reaching the network.